Adding a usage unit with Status set to Inactive does not work. The row is saved as Active, because the inactive value is silently replaced by the database default. Inactive units should persist as Inactive on the first insert. A new unit should still come out Active when no status is given.

Right now the UsageUnitsDBO mapping gives Status a database default of '1', which is Status.Active. EF Core sees Inactive (0) as the CLR default, i.e. the sentinel, so it leaves the column out of the INSERT and the database writes 1. The test helper AddUnit works around this by saving once, setting the status, and saving again. I would rather fix the mapping than keep that two-step write in callers.

My plan is to make Status.Active the sentinel, so EF writes Inactive on insert and leaves the column out only when the value is Active. The property initializer also needs to default to Status.Active. Without that, a new entity would start at 0, EF would send it, and the row would quietly be stored as Inactive. I also need the Enums using in the context. AddUnit can then pass the status straight through with a single SaveChanges. A test should check that a unit inserted with Status.Inactive reads back as Inactive after one save, and that a unit with the default status is stored as Active.